Two stock checks on outstock orders give wrong answers. The filter that excludes orders already tied to online orders ignores linked online orders that are unconfirmed. The stock-shortage check never flags an SKU that has no stock record at that depot, so an order can pass even though nothing is on hand. Both need correcting so order handling reflects real stock.

The first query excludes an outstock order when a row in u_order_online points at it with states of -1; NULL states counts as 0. Orders linked to an online order that is not yet confirmed (sure is 0 or NULL) still slip through, although they should be treated the same way. I widen the inner predicate to states = -1 OR sure = 0, wrapping both in ISNULL to match the existing style. The OR sits inside a single WHERE with no other conditions, so precedence is not a concern.

The shortage check sums nums per depot and clothing_id into #temp, then looks for any row where demand exceeds b_stock.k_num. Because it uses an INNER JOIN, an SKU with no b_stock row drops out and is never reported short, which is exactly the case that is most short. Switching to a LEFT JOIN lets ISNULL(b.k_num,0) treat the missing row as zero stock. I also update the comment above it. Tests should cover an SKU with no stock row, which must now return true. They should also cover an order linked to an unconfirmed online order, which must now be excluded.